Several queries in the metadata store use parameter and variable names that say the wrong thing. CommitId binds the final id to a parameter called @tempId and the temporary id to @finalId. The statement works, but only because the two mix-ups cancel out. MarkDeleteBoxNetEntry sets IsDeleted through a parameter named @onServer. GetIdByGuid looks up a guid through @clientPath. A local that holds a category is called folder. Each name should say what it holds, and behaviour must stay exactly the same, so the next person to edit these queries is not misled into a real bug.

CommitId is the one I care about most. The first statement sets Id to @tempId where Id equals @finalId. It then binds @tempId to the finalId argument and @finalId to the tempId argument. Read through the bindings, it moves the row from the temporary id to the final id and sets OnServer to true, which is correct. The DirId update in the same method has the same crossed naming. Anyone reading only the SQL text would think it does the reverse, and "fixing" just the text or just the bindings would swap the ids for real. The other methods are milder. MarkDeleteBoxNetEntry writes IsDeleted from a value named @onServer, which reads as if it touched OnServer. GetIdByGuid filters on Guid with @clientPath, probably a copy-paste leftover. The Category result of JoukuuUtility.GetCategory is stored in a variable called folder.

The fix is to rename, not to change logic. In CommitId I rewrite both statements so the SET side uses @finalId and the WHERE side uses @tempId, and I bind each name to the argument of the same name. The SQL text and the bindings have to change together. I could leave the text alone and only swap the Add calls, but that would make the statement move the row backwards. Renaming both sides keeps the semantics and makes the text readable on its own. The parameters are named, so I expect the order of the Add calls not to matter. I still keep each name paired with its matching argument. The other renames are local: @isDeleted, @guid and category. The switch on category is otherwise untouched.

Sibling metadata stores have similar naming slips, such as a parameter called @GUID that carries a resource id, a misspelled parentid and a provider field called parent. It makes sense to clean those up in the same pass so the stores read alike. Each rename there must keep the query text and the Parameters.Add name in step, or the command will fail at run time with an unbound parameter.

A test should pin the behaviour. After CommitId(temp, final), the row formerly keyed by temp is found under final with OnServer true, and children whose DirId was temp now point at final. After MarkDeleteBoxNetEntry, the row has IsDeleted and IsChanged both true and OnServer unchanged. GetIdByGuid returns the Id for a known guid.